Logging from several threads at once can interleave output or collide with log cycling. The code locks on the status string, but that string is replaced while the lock is held, so later callers lock a different object and run in parallel. Writing, hex dumps and cycling must truly exclude each other, and the "Locked by…" status must still show when cycling fails.

Right now `logLock` does two jobs. It is the monitor for the hex-dump writer, the message writer and the cycling routine, and it is also reassigned to "Locked by " + lockmsg or "Locked for cycling" inside those same blocks. Once it is reassigned, the next `lock (logLock)` takes the monitor of the new string while the first thread still holds the old one. So two writers, or a writer and the rename step in cycling, can touch `logwriter` at the same time. Interned literals like "Unlocked" make this worse, because any other code locking the same literal would share the monitor. I considered dropping the reassignment, but the status text is useful when cycling fails. So I keep `logLock` purely as the status string and add a private readonly `logSync` object that every one of these blocks locks on instead.

In the hex-dump path I also write the pending `dbuf` contents inside the lock, ahead of the rows, so the heading and its dump land together. I still need to check that `dbuf` is not also written elsewhere, which would duplicate it. A test should run concurrent dump and message calls during a forced cycle and check that no entries interleave and no write exceptions occur.